The Combine button currently does nothing useful. It shows "Start!!" and starts the background worker, but no files get merged. It should copy every file from both source folders, including subfolders, into the output folder and keep the relative paths. Where both sources hold the same path, Source 2's copy should win. While a run is going, the other buttons should be locked and the user should be able to cancel. The window should show progress, list each copied file, and end with a summary, a cancel notice, or the error. Without this the tool cannot combine data.

Today `button1_Click_1` shows "Start!!" and calls `backgroundWorker1.RunWorkerAsync()` with no argument. `bgWorker_ProgressChanged` sets `progressBar.Value` and `numLabel`, and the completion handler re-enables the three select buttons and the combine button. Nothing in this class does the copying, so the worker has no real work to do. Nothing disables the buttons at the start, so only the comment's warning about `InvalidOperationException` stands between a second click and a busy worker.

I'll give the worker a DoWork method, `runProgress`, that walks both sources with `Directory.GetFiles(..., SearchOption.AllDirectories)` and copies each file into the output folder with `File.Copy(..., true)`. The worker thread must not read the text boxes, so the click handler passes the three paths as a string array through `RunWorkerAsync`. That is simpler than marshalling reads back with `Invoke`. Copying Source 1 first and overwriting on Source 2 makes Source 2 win with no extra comparison. I get the relative path by cutting the source prefix and trimming both separator kinds, so a path typed without a trailing slash doesn't break `Path.Combine`. Each target directory is created before its copy.

Progress needs care. Appending to the log text box costs more than copying a small file, so one report per file would flood the UI thread, and a Cancel click would sit behind the queue. I'll let the worker build up lines in a `StringBuilder` and report only when the UI has shown the previous report, or when the last file is done. A `volatile bool logShown` field does this: the worker clears it before each report and ProgressChanged sets it after appending. The percentage is `done * 100 / all`. Because `done` never exceeds `all`, it stays within the bar's 0 to 100 range. That division only runs inside the loop, so empty sources with `all` at zero never divide. They just finish with a result of 0.

On cancel, the worker checks `CancellationPending` before each file, flushes the lines it has gathered, sets `e.Cancel` and returns. An exception from a missing folder or a failed copy ends up in `e.Error`. The completion handler will then write one of three lines: the error message, "Canceled", or "N files combined". It also sets `cancelButton.Text` back to "Close". At the start, the click handler disables the four buttons and sets the text to "Cancel".

Other things need a look. I'm renaming the handler to `combineButton_Click`, so the designer's event wiring has to follow. The designer must also hook DoWork to `runProgress`, and `WorkerReportsProgress` and `WorkerSupportsCancellation` must be true, or `ReportProgress` and the cancel path will throw or do nothing. The cancel button's handler probably needs to call `CancelAsync` while busy and close the form otherwise. I'll check what it does now. The "Start!!" message box stays.

Tests should drive the real click with a `WindowsFormsSynchronizationContext` and pump messages until RunWorkerCompleted. They should check that files from both trees land at their relative paths, and that a path present in both sources ends up with Source 2's content. After the run, the buttons should be enabled again and the cancel button should read "Close". Tests should also cover empty sources finishing cleanly with a count of zero, and a bad source path reporting its error in the log instead of crashing.